There is no automatic way to calibrate the proximity offset for long-distance use. The offset has to be tuned by hand until the prox reading sits where it should. A single button should search for that offset on its own, using averaged readings so noise does not mislead it. It should then apply the result to the sensor and show the value.

The sensor object already has Set_Prox_Offset, and nOffsetCal can display a value. Nothing, though, searches for the right offset. The averaged prox reading probably moves one way as the offset rises, so a successive approximation fits. It starts in the middle at 64 with a step of 32 and halves the step each round. That takes six adjustments instead of a linear sweep through every value. Each round averages m_offset_array_length samples through m_Util.Calc_Avg, because a single prox reading is noisy. If the average is above m_offset_threshold, the offset goes up by the step; otherwise it goes down. The offset stays between 1 and 127, so the byte casts never wrap.

I keep the click handler cheap: it only resets the state and sets m_Offset_Cal_LD. Do_Offset_Cal_LD takes one sample per call, so the sampling rides on the existing polling instead of blocking the UI. I still need to check that the poll path calls it while the flag is set, and that the m_offset_* fields and the array are declared with suitable types and size. A test should pin down that exactly six adjustments happen, that the last value is written to both the sensor and nOffsetCal, and that the flag clears afterwards.